The "go to" navigation in the Gantt planning screen has two faults. It fails when no scale calendar is set, where the other navigation methods tolerate that. It also passes the wrong current date when repositioning the view onto the found task. Navigation should work without a scale calendar and should scroll relative to what the user is actually seeing.

This method reads the visible range with GetCurrentViewDates into dteDateDebutEcran and dteDateFinEcran. It then sets intInterval by calling _CalendrierEchelle.CalcDuration directly, with no null check. The existing comment admits this differs from the other navigation methods. If the scale calendar is null, the method throws before it reaches the node lookup. I want to guard the call the same way the other methods do and fall back to 0 when the calendar is null. With an interval of 0, the target date AddMinutes(-0 * 0.2) is just dteDateMin, so the view still lands on the task.

The second fault is in the Aller_Positionne_Ecran call. It receives dteDateMin as the "current" date, but the parameter is meant to be the left edge of the screen. The target, dteDateMin offset by a fifth of the interval, stays the same. I'll pass dteDateDebutEcran instead, and then ScrollToNode centres the node vertically as before. A test should cover two things. First, a null _CalendrierEchelle must not throw and must still scroll to the node. Second, Aller_Positionne_Ecran must receive the screen start date.